When a Sprite leaves the scene after an animation has swapped in a different frame, it releases that frame's texture instead of the image it was created from. The original texture stays referenced forever while the frame texture gets over-released. A sprite should release exactly the texture it was made with, whatever frame it shows at exit.

Right now OnExit calls TextureManager.Instance.Release(Texture), which is whatever texture the node currently displays. Setting DisplayFrame or running an animation changes Texture, so at exit the sprite releases a frame it never loaded itself. That leaves the image from SpriteWithFile with a reference count that never drops, and it takes one reference away from a frame that someone else, probably the animation code or a caller, still holds. The fix is to remember the constructor's texture in its own field and release that in OnExit. I am not tracking every frame the sprite shows; the existing comment already says frames swapped in through animations are not released here, and I keep that behaviour.

The null check moves to the stored field. A test should build a sprite from a file, set DisplayFrame to another loaded texture and call OnExit. It should then check that the cached texture count goes back to where it was before the sprite was created. It should also check that loading the frame file again still returns the same frame instance, so the frame was not released.